The software type is being moved under the system settings in AppLib.IngressLib, so callers that still read it directly from IngressLib no longer point at the right member. The open-services handler must pick the browser or local program from the settings-held software type.

Right now OnOpenServicesClick compares AppLib.IngressLib.SoftwareType against TypeOfSoftware.WebSo. When they match, it passes "http://Ingress" to Process.Start. On .NET Framework that call goes through the shell, so the address normally opens in the default browser. The software type now lives under IngressLib.SystemSettings, so this read has to move there too, along with the doc comment that names where the decision comes from. I am keeping the comparison and both branches as they are. Only the member path changes, so the WebSo case and the other types still behave the same.

The same rename reaches many other call sites: attendance storage, user forms, reports, export naming and device command queue visibility. Some files also drop the static using of IngressLib for a plain using, so their short-form references need a look. A test should check that a WebSo setting still routes to the browser address and that other types go to the local target.